When the best-solution table is built and a result file has no matching input file, the input files get paired with the wrong results, because pairing is by list position. Each row's input-file column (接口文件) should hold the input file with the same name as its result file, and should be empty when that input is missing.

Right now the row-building code fills 接口文件 from cachedGJPDInputFiles[i], taking the input at the same index as the result file. That only works when both lists hold the same files in the same order. The interactive path filters result files by write time, and an input can be missing or fall outside the window. When that happens, every later row gets shifted, and the list can even run short. I'll look up the input whose name, with the extension changed to .json, equals the result file. Find returns null when there is no match, so a result without an input gets an empty cell instead of a neighbour's file. The comments that describe positional pairing need rewording too.

The existing test already covers an input of 08:04 written before the window opened. I'll extend it by deleting the 08:06 input. The test should then check that rows 4, 6 and 9 are still chosen. The 08:06 row should have a null 接口文件, and every other row should pair with its own result name.